In the loop that builds perturbed feature points, the random displacement drawn from RandomExtensions.RandomPt is held in a variable named `ov`, which says nothing about what it is. Give it a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

Inside the loop over repetedidx, the code draws a random point between LB and UB with RandomExtensions.RandomPt(rand, LB, UB). It stores that point in `ov`, then adds it to FeatureVector[repetedidx[j][0]] to form FVector. The value only acts as a displacement from the base feature point, so `offset` states its role clearly. `ov` is cryptic and easily read as something else. This is purely a rename.

Only two places use the name: the declaration and the addition that builds FVector. Renaming both is enough. I still need to check that no other `offset` is already declared in this method, because a clash would not compile. The call to RandomPt, its arguments, the `exc` list and the clamping that follows all stay as they are. A test should confirm that, for a fixed seed, the generated pointMat is identical before and after the rename.